The point-direction values that the share module checks are still spelled AddPoint and RemovePoint. The common code now describes point changes as Increase or Decrease, and the share point events pass a UserPointDirection with those names. The share comment and thread point handlers need to use the same names so the module builds against the shared code. Their behaviour must not change: approval and creation still award points, and deletion or rejection still takes them away with the right description text.

Today the handlers for share comments and share threads compare userPointDirection with UserPointDirection.AddPoint. In that case they take the CreateShareComment or CreateShareThread point role, and the object state decides which description is used: for a comment, a Delete state means it passed moderation. Every other direction takes the delete role, and for a comment a non-Delete state there means moderation rejected it. The inline comments explain those state meanings using the words AddPoint and RemovePoint. The common code now speaks of Increase and Decrease: ResolvePointChangeStatus returns one of those, or null when nothing changes. The new share handler delegates carry a UserPointDirection, so the old member names no longer fit.

I am renaming the references and updating the comments so they match. I am not adding aliases, because that would leave two words for the same thing. The branch structure, the role keys and the resource string lookups all stay as they are. Because the else branch catches every value other than Increase, a null result from ResolvePointChangeStatus has to be filtered out before the event is raised, since the delegate takes a non-nullable direction. That caller still needs a look. Other modules that switch on UserPointDirection probably need the same rename. A test should check two cases. An approved comment gets Increase and the create role. A rejected comment gets Decrease with a non-Delete state and the rejection text.